When the program runs on a host whose file dialogs return paths with "/" separators, opening or saving a project breaks. The code after the dialog expects "\" in the chosen path. Paths picked in the open and save dialogs should work the same as Windows-style paths.

The code that runs after OpenFileDialog1 or SaveFileDialog1 closes splits the chosen FileName on "\" to get the folder and file name. A dialog on a host that writes paths with "/" hands back a string with no backslashes. The split then gets nothing useful, and the open or save goes wrong. The simplest fix is one place where the name is normalised before any of that code sees it. A FileOk handler shared by both dialogs does this: it swaps every "/" for "\" in sender.FileName. I could instead change each split to use IO.Path.DirectorySeparatorChar, as the kankyo search loop does. But the splits after the dialogs are probably scattered, and normalising at the entry point touches less code.

The same gap exists where paths enter elsewhere. Dropped files and the command-line argument need the same replacement, and those are handled separately. A test should pick a "/"-style path in both the open and the save dialog. It should check that the project opens, and the lock file is created next to it, exactly as for a "\" path.